The connect-failure handling no longer builds, because the error messages from a failed connector call are still rendered through an extension-style call that the shared infrastructure no longer offers. Error reporting on connect failure must work again: the trace log and the template-admin message box both need the rendered messages.

When a connector call fails and SilentConnectorError is off, the code traces "Connect Failed" with the messages rendered including details. In TemplateAdminMode it also shows them in a MessageBox, rendered with false for the first argument and filtered to LogMessageType.Error with ";" as separator. Both calls go through connectResult.Messages.RenderMessages(...). The shared ExecutionResult API is changing: result types become OK/Error and ThrowOnError gets a default argument. Rendering is now reached as the static ExecutionResult.RenderMessages taking the message collection first. The instance form is probably gone, so this file fails to compile.

I switch both calls to ExecutionResult.RenderMessages(connectResult.Messages, ...). The arguments stay exactly as they are, so the behaviour should not change: details go to the trace, the shorter text goes to admins, and the filter and separator stay the same. The TemplatePicker needs the same fix for its two calls. Any other callers of the old form still need a look. A test should check that an Error result with messages still produces the expected ";"-joined error text in both places.